Literal text in a tag that also holds child controls breaks when it contains curly braces, such as inline CSS or script. It should render those braces verbatim. Resolving a parent tag identity for a control without a naming container also throws and should not.

Literal children are appended to Value as-is. Once a non-literal child appears, Value probably becomes a format string, with placeholders for the controls in _Controls. Any raw "{" or "}" in the literal text then breaks formatting or gets misread. Escaping literals by doubling braces only makes sense when controls exist. Value stays a plain string otherwise, so I leave that path alone. The catch is ordering. Literals added before the first control have already been appended unescaped, so when _Controls is first created I escape the existing Value once. Every later literal is escaped as it arrives. Escaping everything at render time instead would also double the placeholders. Tests should cover braces before the first control, braces after it, and braces with no controls at all.

In GetParentTagIdentity, Ctrl.NamingContainer.Parent throws when NamingContainer is null. I guard it so the result is simply null. That falls into the existing null branch, which probably falls back to BindingContainer.